The ribbon XML we generate for custom (non-idMso) controls points its dynamic label, screentip and supertip attributes at callback names that don't match the handlers the add-in exposes. Office can't resolve them, so custom groups and buttons lose their labels and tooltips. The markup should reference the real callback names so these texts appear in every Office application.

For controls that are not idMso, the property mapper adds callback properties whose names carry a prefix: "Label_GetLabel", "Screentip_GetScreentip" and "Supertip_GetSupertip". The callback methods on the ribbon class are probably just GetLabel, GetScreentip and GetSupertip, to match the plain "OnButtonClicked" style used for onAction. I still need to confirm that. If they are, Office looks for a method that doesn't exist, and the text never appears. The simplest fix is to pass the bare handler names to GetLabelProperty, GetScreentipProperty and GetSupertipProperty. Renaming the handlers to match the prefixed strings would also work, but it would break the naming the other callbacks follow.

The conditions stay the same. idMso controls still get no label callback. Screentip and supertip callbacks are still emitted only for custom ids whose getter returns a non-empty string. I should check that no other mapper or handler depends on the prefixed names. A test should build a small ribbon and generate the XML. It should assert that a custom group with a label gets getLabel="GetLabel", and that empty screentip or supertip getters produce no callback attribute.